Under Mono/X several things in the drawing window misbehave. When a document becomes active with its draw box appearing under a pointer that does not move, the current drawing tool still acts on the previous document's box. Changing smoothing or interpolation mode does not reliably redraw the picture. Screen snapshots and region captures copy the overlay form itself, because without a compositor it shows up opaque. Tools should follow the shown document, mode changes should repaint the drawing, and snapshots should capture only the screen behind the overlay.

Today the draw tool is handed its control only where a draw box gets MouseEnter, which sets options.DrawTool.Control to ActiveDrawBox. Under Mono, MouseEnter need not fire when a new document's draw box simply appears under a pointer that does not move. The tool then keeps drawing on the old box. So I hook dockPanel.ActiveDocumentChanged. When a DrawForm becomes active, a tool is set and DisplayMode is Normal, I point the tool at that form's DrawBox. I skip the assignment if it already matches, so the tool is not reset needlessly, and I ignore non-DrawForm documents.

In the smoothing and interpolation handlers, Refresh() repaints the main form synchronously. The draw box is the control that renders the document. Invalidating ActiveDrawBox targets that control directly and lets it repaint through its own paint path, which is the part that has to show the new mode.

For snapshots, the double-click and capture-rectangle handlers copy the screen while the translucent overlay is still up. On X without a compositor that overlay is opaque, so it ends up in the bitmap. I add a static HideOverlay(Form) helper that hides the form and pumps events with DoEvents. It then sleeps 200 ms and pumps again, so the windows underneath get a chance to repaint before the copy. The snapshot and capture handlers elsewhere call it just before creating the bitmap; the capture path calls it after the zero-size check. The wait is a heuristic and may be too short on a slow X server. This mostly needs manual checking, since a unit test cannot easily capture the screen. The page rotation and selection tests that change alongside cover the DrawLib side, not these GUI paths.